Several battle tests repeat the same boot sequence: register prefabs and stages, register the splash and main scenes, create the app, wait, optionally tweak save data, load the main scene, and wait again. Each copy can drift from the others. Stage tests should start a chosen stage with one shared call, with an optional hook that adjusts save data before the scene loads.

Today the breakable-object test does the setup itself. It calls Prefabs.Register and Stages.Register, registers SplashScene with an empty builder and GameMainScene with Stages.BuildGameMainScene, and calls DefaultGameApp.Create. It then waits 5 frames, sets GameApp.data.stage.CurrentStageTID to Stage_01_01, loads GameMainScene and waits 120 frames. The prison tutorial test and the weapon-stage test repeat nearly the same sequence. The only differences are what they do to save data between app creation and scene load: completing MeetDoctorInPrison, or nothing. I'll add StartStage(stage, setup) to BattleScene. It sets the stage ID itself and runs the optional callback before loading, so each caller passes null or a lambda. That lets me drop the now-unused ObmeRix.Example and UnityEngine.SceneManagement imports in those files.

The ordering matters. Stage selection and the callback must both run after DefaultGameApp.Create, because GameApp.data has to exist, and before LoadScene. A null callback must be skipped. The weapon test previously set no stage and relied on the default; it will now pass Tutorial_Prison explicitly. I probably need to check that this matches the stage a new save starts on, so its Blade assertion still holds. The existing tests are what pin this down.